The project's shared UI and utility layer still carries the old "Intesis" brand in its namespace and type names. That covers the utils namespace, the custom label, button and textbox controls, their style properties and enums, the OCPP helper and the analytics helper. Everything consuming it, including this OCPP smart-charging form, refers to those old names. We want the whole codebase to use the "Jalvirix" naming consistently, so that the product identity is uniform and new code does not keep spreading the outdated name. Behaviour must stay exactly the same. This is a rename only.

This smart-charging form depends on the shared utilities through a using directive for the old utils namespace. It also names the custom label type in two places: as the parameter type of SetTextInLabel and in the SetTextInLableCallback delegate used for cross-thread marshalling. It calls the OCPP helper class to format allowed units, parse GetConfig lines for chargers, parse scanned-charger lines and extract the message from a status line. In one place it also reaches the hex-conversion helper by a fully qualified path, TypeUtils.ConvertStringToHexString, when building the COMMISSIONCP command.

The need comes from the shared library itself. The utils namespace, the label, button and textbox control types, the style property on those controls and the OCPP and analytics helpers are all being renamed to the Jalvirix form across the project. Once they are renamed, every file that refers to them by the old name stops compiling, so each consumer has to move in the same step. This file is one of those consumers.

I could leave the old names in place as aliases or thin wrappers beside the new ones to spare consumers. That would keep both names alive indefinitely, which is the opposite of what is wanted. A using alias at the top of this file would also hide the old name without removing it. A straight rename of every reference is simpler and leaves nothing behind. I keep identifiers that are local to this form as they are, including the misspelled SetTextInLableCallback. Renaming those is unrelated churn.

The fully qualified reference to TypeUtils is the easiest one to miss. The using directive does not cover it, so it needs its own edit to the new namespace path. The same applies to designer files, which use namespace-qualified type names everywhere and set the style property and its enum values, such as the OEM button style and the Default and Subtitle label styles. Those must be renamed together or the designer-generated code breaks. Designer field names such as intesisLabel1 are only variable names and can stay. The same goes for local fields like intesisGreen elsewhere, although its initializer must point at the renamed OEM colour source. I should also look at .resx files and anything serialized by type name, because renaming the style property could affect persisted designer data. Resource keys keyed by control name, such as "intesisLabel4", are unaffected.

Beyond this form, every other file importing the utils namespace, calling the analytics tracker or casting to the textbox type needs the same treatment. After editing, a whole-solution search for the old identifiers is worthwhile. While editing one consumer I noticed an apparently unused import that can be dropped. Nothing in this file's logic changes: the -1 checks that produce "-", the COMMISSIONCP format string and the error logging all remain as they are.

For verification, the main check is that the solution builds with no remaining references to the old namespace or types. Beyond that, a test should pin down that the helper behaviour is unchanged under the new names. ConvertStringToHexString should produce the same hex string for a known identifier. The parsers should return the same results for representative GetConfig, scan and status lines, including a malformed scan line that still makes ParseScannedChargers report failure.